In the business period toolbar, keys typed into the date boxes never reach the ToolKeyPress handlers. Tab does not step to the next box and save the date of the box it leaves. Letters are not swallowed, digits are not written through the calendar mask, and Enter does not save the end date. The boxes should behave like the manager's other tool editors.

The combo box tool widget wires its Gtk entry for Activated and TextInserted, and treats focus leaving the entry as the end of the edit. Nothing turns a key press in the entry into the tool's ToolKeyPress, so handlers that step focus or filter characters never run. Setting the tool's IsInEditMode only flips a flag and does not move focus. The tool's Text goes through a separate Editor object rather than the entry the user actually sees. I will hook KeyPressEvent on the entry to the base widget's new EntryKeyPressEvent, which is ConnectBefore and raises ToolKeyPress. A handled key gets RetVal set so it is swallowed. I will also expose the entry's text as the widget's Text and add EnterEditMode, which grabs the entry's focus.

On the tool side, IsInEditMode set to true calls EnterEditMode, so the box being left loses focus and ends its own edit. Text reads and writes the widget's entry. DropDownList still blanks text that does not match the list. The editor's key handler should forward to the same event. A test should check that Tab moves focus across the three entries and that a letter is dropped. It should also check that digits typed over a selection come through the mask and that Enter saves.